The trigger-method dropdown setup in the order form builds its three options into a local list named `list1`. The name says nothing about what the list holds, which makes the setup harder to read next to the other combo box initialisations. It should read clearly as the trigger-method options, with the dropdown behaving exactly as it does now.

Right now the initialisation code makes a `BindingList<ComboboxInfo>` called `list1`. It fills it with three `ComboboxInfo` entries whose keys come from `GlobalFunctions.getTxtByKey` for "Common_comboBox_triggerMethod_1" through "_3", with values "1", "2" and "3". It binds the list to `cmbTriggerpPriceName.DataSource` and sets `SelectedIndex` to 0. The only problem is readability: `list1` does not tell a reader that these are trigger methods. This is the same kind of renaming as `flag` becoming `commodityMoved` in the contract-selection code.

I'll rename the variable to `triggerMethodList` and leave everything else alone. That includes the reused `cominfo1` temporary, the odd `cmbTriggerpPriceName` control name, and the item order and values, so behaviour cannot change. Renaming the control itself would reach into designer code and other files, so it is out of scope here. The name is local, so no other references need updating, and a compile check should catch any I miss. A quick check should confirm the dropdown still shows the three localized entries, with the first one selected.